Saving scanned pages as a multi-page TIFF does not apply the intended LZW compression, so the output files are probably much larger than they should be. The saved TIFF should be LZW-compressed on every page, with all pages still written.

When writing the pages, the code fills two encoder parameters for each page. The first is `saveFlag` with 18L for the first page (multi-frame) and 23L for the rest (frame dimension page). The second is also built on `saveFlag`, with 2L. The value 2 matches `EncoderValue.CompressionLZW`, so LZW was clearly the intent. But it is attached to the save-flag encoder instead of `Encoder.Compression`, so GDI+ never reads it as a compression setting. I will build the second parameter with `Encoder.Compression` and the named enum value, in both the first-page `Save` branch and the `SaveAdd` branch.

I choose LZW over a CCITT scheme because CCITT only handles 1-bit images, and scanned pages may be colour or grayscale. LZW is lossless and works with any pixel format. A test should save several pages and check two things: the file reports LZW compression on every frame, and the page count equals `m_lImagePages.Count`. The final flush call that ends the multi-frame file probably sits later in the method and still needs a look.